When the archive type is left at the default (-1), the progress form treats every archive as a zip, even when the file name points to another format. Non-zip archives should load through their own format. Only files whose name resolves to zip should take the zip path.

Right now the branch that builds a ZipArchive runs whenever archiveAttributes.ArchiveType is -1 or 0. The comments say -1 is the default, and with the default the type is meant to come from the name. So a non-zip archive opened with the default settings lands in the zip branch. There OpenArchiveFile returns whatever it resolves from the name, and CType to ZipArchive then probably fails, or the archive is treated as a zip wrongly. The fix is to keep the explicit 0 case as it is, and let -1 into this branch only when ArchiveModule.GetArchiveType(archiveName) returns ArchiveTypeEnum.Zip.

I am narrowing the condition instead of rewriting the dispatch. That keeps the existing OpenArchiveFile call and the TempFolder setup unchanged. I still need to check that the other branches (else or elseif) really pick up -1 for non-zip names, and that GetArchiveType handles names with upper-case extensions or no extension. The condition uses the non-short-circuit Or, which is fine here because both operands are cheap and have no side effects.

Tests should cover three cases: -1 with a .zip name goes to the zip path, -1 with a non-zip name does not, and 0 goes to the zip path whatever the name is.